Stages currently get no estimate of ground settlement behind the retaining wall. Combining the settlements of two walls and drawing the 3D settlement segments both depend on each stage's settlement points and values, so they have nothing to use. For each stage, I want a settlement trough behind the wall worked out from that stage's lateral wall deflection. It should appear on the retained (higher-ground) side and fade to zero at a set distance from the wall. It must work both for the spring analysis and for the finite element analysis, so users get settlement output whichever method they choose.

At the moment Combine_SETTLEMENTS acts only when SettMethodCalculated is True on both stages. It then reads the trough from WallPoints (X and ground Y) and the settlements from WallXValues, with downward values negative. The 3D settlement segments read the same arrays. This module has nothing that fills them from a wall analysis, so both consumers have no data to work with. I need a per-stage routine for the spring analysis and a companion for the finite element analysis. Both probably need the same long parameter list as the other per-stage routines, so the calling code can call them the same way, even though most of those arguments go unused here.

I'll use a diaphragm (volume) method. The volume of the trough equals the volume swept by the wall's lateral deflection. For the stage, I integrate the absolute value of DisplacementDx over the node elevations in RES.EL using trapezoids. That gives Vw per unit length. The excavation depth H is WallTopActive minus the lower of the two ground levels. The lower ground is the last point of LeftSurface or the first point of RightSurface, whichever is lower. I spread the trough over D = 2H as a triangle, so the peak is 2·Vw/D at the wall and it falls linearly to zero at D. I use absolute deflections so the volume does not depend on which way the wall bows. A triangle is the simplest shape that keeps the volume and is zero at the far end, and it is all the downstream code needs.

The retained side is the higher ground. If the left ground is lower, the trough starts at RightSurface(0).X and runs in +X. Otherwise it starts at the last LeftSurface point and runs in −X. I generate eleven points (nPts = 10) at the retained ground elevation. For the left side I reverse both arrays so X still ascends, which is probably the order Combine_SETTLEMENTS and the 3D segments expect.

For the finite element case, I believe the FE analysis fills the wall solver's DisplacementDx just as the spring analysis does. I haven't found a separate FE surface settlement that I could use instead. So the FE entry point simply calls the same routine. This is a guess worth checking against the FE solver before relying on it. I'll also write one summary line to MyXML giving the stage, the peak settlement and the trough length, so the calculation log shows where the numbers came from.

Guards: I clear SettMethodCalculated at the start, so a stage that fails partway never combines with stale arrays. I exit when the wall, DisplacementDx or RES.EL is missing, when H is not positive, and when istage lies beyond the second dimension of DisplacementDx. The node count is the smaller of the two upper bounds, in case the elevation and displacement arrays differ in length. The flag is set True only after both arrays are filled.

A test should use a wall with a known deflection profile, such as a uniform or linear Dx over a few nodes, and check that Vw, D = 2H and the peak settlement 2·Vw/D come out as expected. It should check that the settlement is −dMax at the wall and zero at distance D, that all points sit at the retained ground elevation, and that X ascends when the excavation is on the right and also when it is on the left. It should confirm that the flag stays False when displacements are missing or the stage index is out of range, and that the FE entry gives the same arrays as the spring entry.